The generated Register wrappers throw InvalidCastException before any native call when the IDotnetHost passed in is not an Il2CppObjectBase, so a host implemented in plain managed code cannot be registered. Each wrapper should pass the host through to the pointer conversion without that cast failing first.

Today every Register wrapper fills a two-slot stack buffer in native parameter order: host first, then assemblyName. The host slot is filled with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)host). That explicit cast is what rejects any IDotnetHost that does not derive from Il2CppObjectBase, and the comments around it say so. The fix is to drop the cast and hand host straight to Il2CppObjectBaseToPtr. That only compiles if Il2CppObjectBaseToPtr, or an overload of it, accepts the host's type, so I still need to check how it handles a host that wraps no runtime object. Changing the parameter type of each wrapper would also work, but it would change the public signatures for callers.

This pattern repeats across many generated export classes, each with its own variable name (__args, __params, ptr, arguments, args, __params__), and some with casts to void*. Every one needs the same edit. I keep those outer casts, the slot order, and the ManagedStringToIl2Cpp conversion of assemblyName exactly as they are. The comments that promise an InvalidCastException become false, so I remove them or shorten them to say only that the host's native pointer crosses the boundary. A test should register a host that is an Il2CppObjectBase and check that slot 0 holds its pointer. It should also check what a non-Il2CppObjectBase host now does, and check that no wrapper still contains the old cast.